The daylight-coefficient branch of the image integrator no longer builds. The rpict command it constructs for the incident-luminance pass now has different constructor argument names and no render flag. This pass needs to build again and run through the shared image pipeline, with the same file names and render settings as before.

When `opts._i` is set, this code builds an `RpictCommand` for the incident-luminance image, written to `filenameData + "-r.hdr"`, and hands it to `base.Render`. It uses the old named arguments: `filenameOutput`, `filenameAggregate`, underscore-prefixed options like `_af` and `_as`, and `render: false`. The constructor now takes `output`, `octreepath` and un-prefixed names like `af`, `pj` and `dp`. The `as` option is spelled `ass`, which is an unclear name, probably because `as` is a C# keyword. The `render` parameter seems to be gone. The base pipeline now runs the command itself through `Run` inside `Render`, so the command probably no longer needs to be told not to run on construction.

The fix is to rename each argument one for one and drop `render`. Values still come from the `_`-prefixed fields of `opts`, and camera, width and height stay as they are. The base `Render` reads `options._pj`, `_pt` and `_ps` back off the command for the view file. It also derives related file names from `Output` through `GetOutputFilepathNoExt`. A test should check that the built command's `Output` is the `-r.hdr` path and that the octree path is kept. It should also check that each renamed option (especially `ass` and the `pj`/`pt`/`ps` trio) lands in the field the pipeline reads. Other callers of this constructor probably need the same rename and still need a look.